The usable-item effect constructors spell their injury parameter `addlnjuryIfInjured`, with a lowercase "l" where the capital "I" of "Injury" belongs. Because it is a named optional parameter, anyone who calls it by name has to reproduce the typo, and the docs and IntelliSense show the misspelling. It should be spelled `addInjuryIfInjured` consistently across the item-effect classes.

In `DataUIE_GiveItem`, both constructors take a `bool addlnjuryIfInjured = false` parameter. The shorter one forwards it to the longer overload, which passes it on to the `DataUsableItemEffect` base constructor. The base stores it in `_addlnjuryIfInjured` and checks that field when deciding whether targets get more injury. The name is a misspelling of "Injury", with a lowercase l in place of a capital I, and it repeats in every subclass: AddToCrafting, AddToResearch, TransformItems, Heal, AddToState, AddToSkill and probably others. A rename that misses any of them leaves the naming inconsistent.

In this file, I rename the parameter in both constructors and in the arguments each one forwards. The parameter position, the `false` default and the forwarding order all stay the same, so positional callers are unaffected. The risk is named-argument call sites such as `addlnjuryIfInjured: true`, which stop compiling, so I'll search the project for the old spelling, including data-definition code. The base field and its XML `<param>` docs get renamed in the same pass. Nothing changes at runtime. The real check is that the project builds and that a search for `addlnjury` finds nothing. If a test exists, it can build a GiveItem effect with `addInjuryIfInjured: true` passed by name.